The three fraction-reduction worksheets (練習N544 分数の約分, 練習N545 公約数を使う, and まとめN546 約分のまとめ) do not produce usable questions. Every question should show a proper fraction that can actually be reduced, with its fully reduced form as the answer. Right now the fractions offered for reduction are already in lowest terms, so a learner has nothing to reduce, and the sheets come out empty or never fill. These are core practice and review sheets, so they need to produce real reducible proper fractions with numerators and denominators in the 1–99 range.

Each of the three cases builds its questions from getランダムな分数Enumerator over 1–99 for numerator and denominator, with the 真分数 format. It then filters lazily with Has分母が他方の分母の倍数, Has最大公約数による約分 or Is約分可能 before Take picks the requested count. The 真分数 branch of that generator keeps only fractions whose greatest common divisor is 1. It skips every reducible draw, so the filters that want a reducible fraction can never pass. The source is random and filtered lazily, so Take probably keeps drawing without ever reaching its count, or the sheet ends up empty.

One option is to make the generator's 真分数 mode also yield unreduced fractions. Other worksheets probably depend on it returning fractions in lowest terms, though, and the new 仮分数 and 帯分数 handling follows the same reduced-only rule. Changing that shared behaviour would be risky. Instead I draw raw pairs with getランダムなNumPack２項Enumerator over 1–99 and build a Fraction from Num1 and Num2 as they are. Then I add Is真分数 to each filter so that only proper fractions remain, and conjoin it with the existing condition. The result type, the answer from Fraction.Get約分, and m演算タイプ = EN分数の約分 all stay the same.

Edge cases: the range starts at 1, so there is no zero denominator. Is真分数 should reject pairs where the numerator is equal to or larger than the denominator, including whole numbers like 5/5. Filtering still happens lazily, so only as many pairs are drawn as Take needs. I update the comment to explain why the unreduced source is used. The order of the pair matters: Num1 is the numerator and Num2 is the denominator. I should also check that Has分母が他方の分母の倍数 means what the 544 sheet intends when it is applied to a single unreduced fraction.

A test on まとめN546 should check several things. The adapter has questions and the list is not empty. For every question, the numerator lies between 1 and denominator − 1. The greatest common divisor is greater than 1. The converted answer's numerator and denominator equal the originals divided by that divisor.